The World Cup individual standings tie-break counts a victory as any result worth 60 or 120 points, no matter which stage it came from. At a final, 11th place is also worth 60, so it wrongly counts as a win and can decide a tie. Only first place in its own stage should count as a victory.

Right now CanSolveTieOnVictories counts entries whose Points equal either TableA1[1] or TableA2[1]. The existing comment already admits the flaw: a non-winning result that happens to equal 60 or 120 is counted too. Final stages pay out from TableA2, where 11th place is worth 60, the same as TableA1's first place. So a skater who finishes 11th at a final gets a phantom victory. Each standing entry carries its Stage, so I can pick the right winning value per entry: TableA2[1] when Stage.IsFinal is true, otherwise TableA1[1]. Division B still never matches, since its wins are worth less. Adding a rank field is not needed because the stage alone settles which table applies.

This is a virtual method on the base, and the test now runs against both WcIndividual201819 and WcIndividual201920. I still need to check whether either one overrides this logic. The test should pin down two things. An 11th place at a final does not beat a skater with no wins, and a real win at a final or a regular stage still counts.